Two test suites, the menu tests and the rules tests, each build the loading scene's screen by hand with the same seven lines, differing only in the tip text wrap width. This duplication should go. Both should get the screen from one shared place, so the setup stays consistent and changes happen once.

Right now MenuTests and RulesTests each build the screen the same way. They create a "LoadScreen" GameObject and deactivate it, then add a LoadScreenBehaviour. Next they assign a prefab from Engine.CreatePrefab("Loading art") and create a "Tip" GUIText through MenuScene.Text at 0.5, 0.2. Finally they set tipTextWrapWidth and reactivate the object. The only difference is the width: 400 in one, 10000 in the other. The object has to stay inactive until every field is set, probably so the behaviour wakes with complete state. That ordering is easy to break when it is copied around.

MenuScene already holds the scene-building helpers like Text, so I'll put a static builder there. It takes the wrap width and returns the behaviour, keeps the inactive-then-active order, and calls Text directly. Both call sites then become one line. The existing assertions on the loaded level name and the tip text still pin down the behaviour, so no new test is needed.